The text dialog's portrait request names texture sizes by screen class (HD/SD), but the texture id's size setting probably only offers Normal and Small. This likely breaks the build. HD screens should get the normal portrait, SD screens the small one, as other card and part textures already do.

Right now TextDialogFrame builds a TextureResourceId for the portrait from "Portraits". It picks the size by checking whether DeviceProfileManager.CurrentScreenCategory is DeviceScreenCategory.HD, and passes TextureResourceId.Size.HD or Size.SD. Every other caller in this rework compares against DeviceScreenCategory, and most pass Size.Small or Size.Normal. Examples are CardDisplayController, TrainingMaterialFrame and RetestDeviceQuality. So the Size enum is probably Normal/Small only, and the HD/SD members in this call are wrong.

I could add HD/SD aliases to the Size enum instead. That would leave two vocabularies for one setting, so I'll map HD to Normal and anything else to Small. The screen check and the error handler, which falls back to DefaultTexture, stay as they are. Since RetestDeviceQuality caps MaxAllowedSize, asking for Normal is probably still limited on low-end devices, but that is worth a look. A test should check that an HD category requests Normal, SD requests Small, and a failed load shows DefaultTexture.